The canastilla tests create their position and islero with fixed ids equal to the station number (1101–1199). On a shared database those ids may already belong to other stations or clash with generated keys, and cleaning up by that fixed id can remove rows the test never created. The tests should let the database assign these ids and work out the real ones at run time. The class also pokes at private ConfigurationManager internals through reflection just to find its connection string. That hack should go, so the tests stay tied to the data they own.

Right now `Estacion(eds)` wipes and rebuilds one station per test. It inserts `Posicion` with `IdPosicion = {eds}` and `Islero` with `IdIslero = {eds}`, and its cleanup deletes `Posicion WHERE IdPosicion = {eds}`. The tests then pass `1101`, `1102`, `1103` or `1106` as the islero id or position id wherever one is needed, for example in `TraerInventarioProductoPorPosicion(agua, 1102, 1102, 3)` and in the raw `VentaCanastilla` insert in L3. All of that only works if those key values are free. Those tables probably use generated keys, so a fixed value can collide with real data, and the delete by `IdPosicion` can hit a position under some other dispenser.

I want the database to pick the ids and the tests to find out what it picked. For the position that is easy, because every test station gets exactly one dispenser, `'SHOP{eds}'`, and one position on it. I can clean up with `DELETE FROM Posicion WHERE IdDispensador = 'SHOP{eds}'`. A small `Posicion(eds)` helper can look the id up by that same dispenser, which keeps the cleanup and the lookup on the same key. For the islero, the cleanup already deletes by `IdEstacion`, so only the insert has to drop the explicit id. The id can then be read back with a final `SELECT IdIslero FROM Islero WHERE IdEstacion = {eds}` at the end of the same batch.

To get that value out I'll change `Sql` to return an int through `ExecuteScalar`. The DELETE and INSERT statements in the batch return no result set, so the first result set comes from that trailing SELECT. Batches with no SELECT, such as the L3 insert, get null back, and `?? 0` turns that into zero, so existing callers that ignore the result still work. `Estacion` then returns the islero id. Tests that need it (W17 and L3) keep it in a local, and the others simply ignore the return value. I considered a `LAST_INSERT_ID()` approach, but selecting by station is simpler and doesn't depend on statement order inside the batch.

Every hardcoded use has to follow. W17 sets `idIslero = islero`. L3 turns its SQL into an interpolated string so it can inject `{islero}`, and while I'm there I'll replace the `" + agua + "` concatenation with `{agua}` for consistency. W18-style checks and the BodegaBL theory pass `Posicion(eds)` instead of the station number. The `numeroPosicionLocal = 3` and the island numbers stay as they are, because those are local numbers, not keys.

The static constructor calls `PosContext.Servicio()` and then swaps in `ClientConfigurationSystem` by reflecting into `ConfigurationManager.ChangeConfigurationSystem`, because under Mono the first HttpContext switches configuration to the web one. I'm removing it along with the `System.Reflection` using. Its own comment said it belonged in `PosContext.Servicio`. I still need to confirm that `ConfigurationManager.AppSettings["conn"]` resolves to the App.config value under the test runner without it. If it doesn't, the fix goes in the service setup, not in this class.

The tests should prove that each run works regardless of what ids already exist. Running a test twice in a row must pass, since the second cleanup has to find its rows by dispenser or station and not by a fixed id. The inventory-by-position assertions (4 and 0 for 1102, and the theory's expected values) must still hold when the position id is whatever the database generated. The L3 ordering assertion on 110602 and 110601 should be unaffected.